A model assembled from its files through ModelControl never uses up its run time. The prefab models spend theirs, get the "Model batteries discharged" message and come down while charging. File-built models should do the same, and the saved run time should reach zero when it runs out.

Today the prefab scripts spend run time themselves, but a model built by ModelControl has nothing calling updateModelUse. Its run time stays put and the throttle is never locked during the wait. The fix belongs in Context's per-frame update, next to the waitTime countdown. When modelObject carries a ModelControl, I call updateModelUse with Time.deltaTime and the model's rigidbody. While waitTime is above zero I lock the throttle through ctl.LockThrottle(-1f, 1f). I guard on ctl being non-null. I keep the prefab scripts untouched so nothing gets charged twice.

There is also a persistence edge case in updateModelUse. It writes PlayerPrefs only when (int)before differs from (int)runTime. Going from 0.5 to 0 truncates to 0 both times, so the final "0" is probably never saved. Comparing Math.Ceiling of the two values catches that last step. The test sets run time to 1 and runs at full throttle. It checks that the span and the "runTime" pref are both 0, that the discharged message appears, that the throttle is locked, and that the model drops more than 2 units.